Two cleanup helpers in the barcode module misbehave. Calling disableAllBarcodeTypes on a properties block leaves every "disable_*" flag at 0, so nothing gets disabled and callers that expect a clean slate still decode every symbology. Separately, after DataMatrix targets are processed, only the last target in the list is freed and the session still points at the freed list. Repeated scans then leak memory and risk touching stale targets. All 18 flags should end up set, and the target list should be fully released and left empty.

disableAllBarcodeTypes writes 0 to each of the eighteen disable_* fields, from disable_i2of5 through disable_korean. A zero in a "disable" flag means the type stays enabled, so the function does the opposite of its name. The fix is to write 1 to each field. A test can zero a tagST_PROPERTIES, call the function, and check that the first 18 ints are all 1. That test assumes the flags are the leading int-sized fields, which is worth confirming against the struct layout.

The DataMatrix cleanup walks a singly linked list of datamatrixTarget nodes, with the next pointer at byte offset 84. For each node it conditionally frees the buffer at offset 88. It then frees the node itself only when the next pointer is null. Every other node is skipped over without being freed, so all but the tail leak. The list head stored in the session at state + 3058860 is also never cleared, so later code can follow it into freed memory.

I'll read the next pointer into a local first, then free the node and advance, so every node is released in order. After the loop I'll null the head slot. I'd rather clear it inside the cleanup routine than rely on callers to remember it. The loop is a do-while, so the entry path still needs a look to make sure a null head never reaches it. A test should hand _st_datamatrix_process a single zeroed 96-byte target with no buffer and no successor, then assert the head slot reads null afterwards.